When a recompiled ARM9 routine returns by popping its return address from the stack, the Thumb state bit in CPSR comes out wrong. It is taken from R14, which can hold an unrelated value, instead of from the address actually popped. The fix should make Thumb/ARM state after such returns match real interworking behaviour.

At the exit of these routines the code masks out CPSR bit 5 with 4294967263 and refills it from bit 0 of ctx.R14. But these exits are pops into PC. The value that decides Thumb state is the popped word, which is held in returnAddress and already passed to IndirectJump and JumpCycles. Here R14 is at best a stale link register. In some other routines it has been overwritten, for example set to 0x01FF92C0 just before a handler call. So the T bit can flip wrongly. I'll take bit 0 from returnAddress at both exits in this file and fix the nearby comment to match.

The same pattern shows up in several other routines. Where returnAddress is declared inside a loop or a switch case, the declaration has to move out so the final WriteCPSR can see it. In some places it needs an initial value to keep definite assignment happy. One routine exits through two paths, a handler call and a stack pop. It needs a single variable that both paths set.

A test should pop an odd return address while R14 is even, and the reverse. It should then assert that CPSR bit 5 follows the popped value.